Session is now a type (OblaLio.UserInterface.Session) rather than a namespace, and code that names SessionUpdateState without qualification probably no longer resolves it unambiguously, so this file no longer builds cleanly. It needs to compile again, with the same resize-driven cache invalidation as before.

CheckSessionUpdateState reads Session.Current.CurrentSessionUpdateState into a local typed as SessionUpdateState. It compares that value against the lastSessionUpdateState field, which starts at SessionUpdateState.Empty, and drops the screen-dependent caches when the two differ. Because Session is now a type brought in with using static, the bare name SessionUpdateState probably resolves ambiguously or not at all here. I could add a namespace import at the top of the file, but that risks a new clash with whatever the static import pulls in. Instead I type the local with var, so it follows whatever CurrentSessionUpdateState returns. I spell the field's type and its Empty initializer as OblaLio.SessionCore.SessionUpdateState.

The != comparison and the Empty starting value stay as they are. That keeps the first call after construction treated as a change. The same rename goes into the other holders of this state: the static field, AnnotationRenderList, AnnotationRenderListCache and the drawing-window fields. A test should pin down two things: the first check invalidates the caches, and a repeated check with an unchanged session state does not.